Two problems in the connections controller. Duplicating a connection drops its saved connection fields, so the copy comes back with none even though the original has them. Importing folders whose parent is missing or part of a cycle creates all of them at top level and skips the duplicate-name check. Their nesting among themselves is lost, and repeated imports can pile up duplicate folders. The copy should keep its fields, and folder import should preserve whatever nesting can be recovered.

In the duplicate action, the new connection is built from `existing` with Name, Type, ConnString, Description and so on, but not ConnectionFields. I don't want to assume `existing` carries that field, so I'll read it from `_connectionService.GetConnectionDetailsAsync(connectionId)`, index "ConnectionFields" and call ToString, null-propagating at each step so a missing value stays null. The integration test should set connectionFields through PUT, duplicate, and assert that the copy's details return the same string.

For folder import, the while loop maps a folder only once its parent is mapped, capped by `safetyCount` at 1000 passes. When a pass maps nothing, the fallback creates every remaining folder with a null parent through `_foldersService.CreateFolder` and clears the list. That flattens chains of orphans and bypasses the duplicate check the normal path does. Instead I'll null out `ParentFolderId` only on folders whose parent isn't among the remaining ones, and let the loop run again. Those folders then go through the regular duplicate check, and their children follow on later passes. If every remaining folder has a parent in the set, it's a pure cycle, so I'll break it by making just one folder top-level, taking the first via `Take(1)`. Each stalled pass therefore frees at least one folder, so progress is guaranteed within the existing cap. I'll update the loop comment to match. A test importing a cycle and an orphaned chain should check the resulting nesting and that no duplicates appear.